The private helper in the dungeon award window that claims the completion or medal reward for the selected box has a name that reads like a boolean query ("Is...") even though it performs an action. Rename it so its name says what it does, making the award-claiming flow easier to read and maintain.

When the claim button is pressed, the handler plays the button sound and then checks which tab is active. If AwardFinish is checked, it passes FinishAwardInfo with type 1 to IsFinishOrMedalAward. If AwardMedal is checked, it passes MedalAwardInfo with type 2. That helper logs the scene ID and switches on the name of the current box. Its doc comment says the type goes straight to SendGetAward with the current scene. The name suggests it returns a yes/no answer, but it returns void and claims a box's reward, so readers are misled.

I'm renaming it to ClaimBoxAward and keeping the signature, parameters and body as they are, so behaviour doesn't change. The method is private, so the only callers should be in this class; the two calls in the click handler need updating. It's still worth searching the project for any string-based references such as SendMessage or reflection. There is no new logic for a test to pin down beyond checking that both tabs still claim with types 1 and 2.